Interlaced H.264 streams whose SPS signals frame cropping decode to the wrong picture height. Vertical cropping is applied in field units rather than frame units, so the reported display and sample height is too large. The height must follow the H.264 cropping rules for both progressive and interlaced streams.

In the frame_cropping_flag branch of the SPS parsing, the height is currently reduced by (frame_crop_top_offset + frame_crop_bottom_offset) times subHeightC[chroma_format_idc]. The H.264 spec defines the vertical crop unit as SubHeightC * (2 - frame_mbs_only_flag). When frame_mbs_only_flag is 0, meaning field or MBAFF coding is possible, each crop unit covers twice as many luma rows. The current code ignores this, so an interlaced 1080-line stream coded as 1088 with a bottom crop of 2 loses only 4 rows and reports 1084 instead of 1080. The width formula is correct, because horizontal units do not depend on field coding.

I will multiply the summed vertical offset by (2 - frame_mbs_only_flag) inside the existing cast. This relies on frame_mbs_only_flag being a numeric 0/1 value, and I should check its type before writing it this way. Progressive streams, where the flag is 1, are unaffected. A test should cover an interlaced SPS with a bottom crop and check that the height is halved correctly, and also a progressive case that must not change.